The eight analog-output "Measure" combo box handlers (a1Measure through a8Measure) are the same block of logic copied eight times, differing only in the output number, the controls they touch and the mainform.bAoutNMeasureMode field they write. Any fix to how an output's limit unit is derived has to be made eight times, and it is easy to miss one. I want one shared piece of logic that all eight outputs use, with exactly the same behaviour as today. The form designer wiring, the per-output fields on mainform and what is saved must stay as they are.

Each aNMeasure_SelectedIndexChanged handler does the same thing. Inside a try, it sets mainform.bAoutNMeasureMode to 0 and clears aN_unit.Text. If aNsig.SelectedIndex is above 0 and aNMeasure.SelectedIndex is at least 0, it sets the mode from mainform.GetMeterMeasurementModeFromPCUI(sig index, measure index + 1) and calls mainform.LoadAoutSPUnitComboBoxItems with that mode and the unit control. Then it calls SaveChanMeas(N). Any exception is swallowed. The only things that vary are N, the three controls and which mode field is written. That is plain duplication, not eight deliberately different behaviours.

I will write one private method that takes the output number and the mode field by ref. I will resolve the three controls with GetAoutControl using the "sig", "Measure" and "_unit" suffixes, then run the body once. Each of the eight handlers becomes a single call with its own number and its own field. I am keeping the eight handlers instead of replacing them with one sender-based handler. That way the designer event hookups do not change, and the field-to-output pairing stays explicit at each call site. Another option is to index the mode fields through an array on mainform, but that means changing the other form and everything that reads bAout1MeasureMode..bAout8MeasureMode. Passing by ref keeps the fields exactly where they are.

The ref approach depends on bAoutNMeasureMode being plain fields. If any of them is a property, ref will not compile, so I still need to confirm they are fields. Writes through the ref go straight to mainform's field, in the same order as before: zero first, then possibly the computed mode. The unit control is cast to Label. That has to match the real type of a1_unit..a8_unit, and it has to be something LoadAoutSPUnitComboBoxItems accepts. I should check both, along with how GetAoutControl builds names like "a3_unit", "a3sig" and "a3Measure" from n and the suffix.

On edge cases, the control lookups and casts now run inside the try before the field is zeroed. If a lookup failed, the exception would be swallowed silently, the mode would keep its old value and nothing would be saved. Before, these were direct field references that could not fail this way. So getting the names right matters more than it looks. The sig index 0 case ("no channel") and the measure index -1 case ("nothing chosen") keep the mode at 0 and the unit text empty, as now. SaveChanMeas(n) still runs on every path that reaches it. That includes the unset case, as before, so an unset choice is still stored.

Nothing outside the file should need to change. The handler names, their signatures and the mainform members they touch all stay the same. I will put a summary comment on the shared method describing what measureMode means, in place of the eight per-handler comments.

A test should select, for each n from 1 to 8, a nonzero channel and a measurement. It should then check that bAoutNMeasureMode equals GetMeterMeasurementModeFromPCUI's result, that the matching unit label was refilled and that SaveChanMeas got that n. It should also check that channel 0 or no measurement leaves the mode at 0 and the label empty. Finally, it should check that changing output n never alters another output's field or label. That last check guards against a wrong number or ref pairing in one of the eight one-line handlers.